Several scripts carry misspelled or meaningless identifiers. In the lava particle script, "Lavga" appears in a local variable and a private helper, the retry loop counter is called "iTrie", and the wave-end handler's parameter is just "obj". These names make the spawning logic harder to read and search for. They should be renamed to clear, correctly spelled names, and the behaviour must stay exactly the same.

The coroutine in LavaParticle picks a crater position through GetNextLavgaSpot, which returns _craterPositions.Next. It then redraws up to 10 times, stopping as soon as Vector3.Angle between the camera position and the spot is under 110°. After that it places the particle at the normalized spot scaled to PlanetMarker.Radius - 12 and faces it outward. The only trouble here is naming: "Lavga" is a typo for "Lava", "iTrie" should be "iTry", and OnWaveEnd's int parameter is called "obj", which is a generic name that says nothing. I'll rename them to nextLavaSpot, GetNextLavaSpot, iTry and wave. The wave parameter isn't read in the lines I'm touching. Renaming it probably doesn't matter to whatever subscribes the handler, since delegate binding ignores parameter names, but it's worth a quick check.

GetNextLavgaSpot is private and the others are locals, so nothing outside this class should reference them. The same cleanup fits elsewhere: Shotgunreload and intsct_1 in Player, _craterPreperations and _specialDestructileCraters in CraterManager, and bobmFlyThroughCheckEndPlane plus the confusing tangentDistance pair in Bomb. Private fields may be serialized by Unity. I still need to check that none of the renamed fields are serialized, because a rename would drop their inspector values. There's nothing new to test. The build should compile, and lava placement, the 10-try loop and the 110° limit should behave exactly as before.